The corner sequence keeps its progress across a reset, so a stray bottom-right click after a reset can finish the sequence again without the full order. Corners also seem to ignore the events that should stop them taking clicks after an ending. Each reset should demand the complete order again, and corners should behave like other buttons once the run ends.

In `CornerMother`, `progress` only moves in `CornerClicked`. Its own comment says that reaching 3 and then clicking BR raises `CornerDone`, but progress is never cleared afterwards. `Reset()` hides the group and deliberately keeps `progress`. So after one completion and a reset, a single BR click raises `CornerDone` a second time. The fix is to set `progress` to 0 in `Reset()`. I prefer this to clearing it on completion, because the reset is the point where the puzzle is meant to start over. Both comments need updating to match.

A second problem is in `Corner`. It declares its own private `Awake` and `OnDestroy`, which hide `Button`'s. That means the `CurtainEvent` handler in `Button` is probably never registered for corners. I'll make `Button`'s methods protected and have `Corner` call `base.Awake()` and `base.OnDestroy()`. The test should cover three things: a lone BR after a reset does nothing; no corner click counts after an ending, which `yellowButton` probably triggers; and a later reset followed by the full order gives exactly a second `CornerDone`.